When a purchase or sales transfer to the tax office's TTMS Access file fails partway, the file ends up half-written. The header row (Kharid or Foroush) and whatever detail rows were inserted before the error stay behind. A user who retries after an error then gets an extra orphaned header and duplicate detail rows. Each transfer should be all-or-nothing: either the header and every detail row land in the file, or none of them do. The success message should appear only in the first case.

Today TransferKharidProc calls AddmyKharid and then AddmyKharid_Detail inside a try block. TransferForoshProc does the same with AddmyForoush and AddmyForoush_Detail. Each of these helpers builds its own Jet connection string, opens its own OleDbConnection in a using block, and runs its INSERTs with no transaction. The existing comments already say so: if a detail insert throws, the header and the earlier detail rows stay in the file. Every run also writes a header with a freshly generated Guid. A retry after a partial failure therefore adds another header instead of fixing the first one.

The cause is simply that the writes share no connection and no transaction. Jet supports transactions through OleDbConnection.BeginTransaction, so the fix is to open one connection in each Transfer method, begin a transaction, run the header and detail inserts inside it, and commit only after both succeed.

I could change every Add* helper to take a connection and transaction as parameters. That touches their signatures and every caller, and the header helpers may be called elsewhere. I would rather keep the signatures and hold the active transaction in a form field, m_TTMSTransaction, that is non-null only during a transfer. Each helper then checks the field. If it is set, the helper uses m_TTMSTransaction.Connection and passes the transaction to the OleDbCommand constructor. If it is not set, the helper builds and opens its own connection as it does today. The using statement takes null in the shared case, so the helper does not dispose the caller's connection. The helper also opens the connection only when its State is not Open. The Kharid header helper lives in another partial-class file, so it needs the same treatment there, including a fully qualified System.Data.ConnectionState if that file lacks the using directive.

The edge cases mostly concern cleanup. On an exception I do not call Rollback explicitly. Disposing an uncommitted OleDbTransaction, and then closing the connection, rolls it back. The finally block disposes the transaction and resets the field to null. That matters because a stale field would make a later call try to reuse a closed connection. The exception still reaches the existing catch, so the user sees the error message, and the success MessageBox runs only after Commit. The connection string in the Transfer methods must point at the same file the helpers use: the trimmed path text plus "\TTMS.mdb". Otherwise the shared connection would write somewhere other than the standalone path does. I should also check that nothing else runs on a separate connection between BeginTransaction and Commit, because Jet locking could then block or deadlock against the open transaction.

Every command issued on the shared connection must carry the transaction. OleDb throws if a command on a connection with a pending transaction has none. So the header INSERTs and the per-row detail INSERTs all get m_TTMSTransaction. Any other query those helpers run, such as lookups, needs a look for the same reason.

For testing, the key case is making a detail insert fail partway, for example with a value that violates a column constraint in the second row. The test should then assert that the Kharid or Foroush header and the first detail row are absent from the file. A clean run should commit all rows. After either outcome m_TTMSTransaction should be null, and calling a helper on its own afterwards should still work with its own connection.